Answers in the product tree don't show their info link when you hover over them. The tool tip should give the help text first, then the info link's message and address; if there is no message, it should give the address alone. Some callers also need to work with the children of a set of tree nodes, with a childless node counting as itself. Without these, answers lose information users rely on.

This business logic class has shared static helpers but nothing for the two needs above. The configurator code that copies brand info links onto answers (through the info link entity's URL, icon and tool tip message) probably expects a helper here that builds the tool tip text. I'm keeping it a plain static function that takes the values, not the entity, so any caller holding those fields can use it. It starts from the help description, which is an object, so I use Convert.ToString. That turns null into an empty string. A line break goes in only when help text already exists, so a tip made only of the link has no leading blank line. With a tool tip message the output is "message (URL)"; without one it is the bare URL. An empty URL leaves the help text as it is. The icon URL and app config parameters stay unused for now, to match what callers pass. I should check that no caller expects them to have an effect.

The tree helper is lazy. A null sequence yields nothing. A node whose Children is null or empty yields itself, and otherwise its direct children. Children is untyped, so I keep only items that are TreeNode and skip anything else. It goes one level deep only, not recursively. Tests should cover the tip with and without help text, with and without a message, and with an empty URL. For the tree they should cover null input, childless nodes, and mixed-type children.